Two problems in floor slice processing. First, the scale bar, PNG creation and raster scaling steps are recorded as successful even when they fail and a warning or error has already been reported, so the summary of successful steps is wrong. Second, scaling the image metadata values depends on the machine's regional settings. On systems that use a comma as the decimal separator, parsing or writing those numbers goes wrong. Results should be accurate and behave the same on every locale.

In the slice processing routine, each optional step (AddScaleBar, CreatePng, ScaleRaster) calls into a helper and invokes m_OnWarningOrError when it reports a message. After that, the code sets successfulSteps for the step to true without any condition. So a step that failed still counts as a success. The fix is to put the success flag in an else branch of the same condition that reports the message. A reported message then means the step did not succeed. I have to keep the existing condition as it is and only make the flag depend on it. Whether that condition exactly tracks real failure is the helper's business.

In the world-file scaling code, each numeric line is parsed with float.Parse and written back with ToString(), and both use the current culture. On a locale with a comma decimal separator, "12.5" fails or parses wrongly, and the output gets commas that world-file readers will not accept. I'll parse and format with CultureInfo.InvariantCulture, which needs a System.Globalization import. I'm also switching from float to double, because coordinates in world files need more precision than float keeps. Tests should run the scaling under a comma-decimal culture and check that the output uses dots. They should also check that a step which reports a message is left out of successfulSteps.